The player's own structures (generator, turrets, barricades and drones) get in the way of the player's shots and blade, which stop on them or hit them instead of reaching enemies behind. Our structures should let friendly fire and melee pass by, so defending around them works.

Today MakeTurret, MakeBarricade and MakeDrone create their node with Parts.Node and leave it on whatever layer that gives, probably Default. Parts.HitMask includes Default alongside Zombie. So any raycast or overlap using that mask probably counts these colliders as hits, which is why shots and the blade stop on our own defences. I could filter by component (a Targetable that is friendly) inside each hit handler. Putting the structures on a dedicated Structure layer, number 9, which HitMask leaves out, fixes every query that uses the mask at once and keeps them on physics layers the rest of the game can still query deliberately.

The generator is built elsewhere, in BuildGenerator, so it needs the same line, and the layer needs a name registered next to the others. Only the root object's layer is set here. I still need to check whether Parts.Box puts colliders on child objects, since a child would keep its own layer. Zombies still have to reach and damage structures, so I should confirm how their attacks find targets, probably through Targetable. A test should check that a player shot aimed through a turret hits the zombie behind it, and that zombies can still damage barricades.